The ffmpeg wrapper sometimes loses ffmpeg's last stderr lines, or completes wrongly, when ffmpeg finishes very fast. The Exited notification can arrive before the stderr reading has started. Completion should always wait until reading has begun and all output is consumed, and the youtube-dl wrappers need the same fix.

At present the method calls ffmpegProcess.Start() and then BeginErrorReadLine(). ExitedCallback calls WaitForExit() and then completes processCompletion based on ExitCode. The doc comment assumes WaitForExit also drains the redirected output. That assumption fails when the process exits between Start and BeginErrorReadLine. Exited then fires on another thread before asynchronous reading has been set up, so WaitForExit probably has nothing to wait for. The stderr lines are then missed, and the Begin call may even race with the completion path.

I want Start and the Begin call to happen as one step that ExitedCallback cannot get ahead of. Wrapping both in lock (this), and taking the same lock around WaitForExit in the callback, does that. The callback blocks until reading has begun, and then WaitForExit waits for EOF on the streams. Reordering so that Begin comes before Start isn't possible, because Begin requires a started process. Inside the lock, WaitForExit only waits for the exited process's stream EOF, so it probably won't block for long. Every youtube-dl method with the same Start/Begin pattern, and its ExitedCallback, gets the identical treatment, and both doc comments are updated. A test should run a process that prints to stderr and exits immediately, and check that the final lines arrive before the task completes.